The scripted player that drives the game in tests can click, hold, move the mouse, type and press keys, but it cannot drag. Because of that, no test can scroll the level map, for example to pull an off-screen mission into view and open it. A command is wanted that performs a mouse drag between two screen points.

The command runner takes each typed line, splits the arguments, and calls Click, moves Input.mousePosition, or sets GUI.Typed. Coordinates are given with y measured from the top, so every handler converts with Screen.height minus y. Nothing can keep button 0 held while the position changes over several frames. Any map or scroll code that reads a moving pointer under a pressed button therefore cannot be exercised. I'll add a "drag x1 y1 x2 y2" command. Its helper sets the start position, presses button 0, and then moves in five equal steps with a frame between them. It releases the button only after a final frame at the end point. I use several steps, not a single jump, because drag handling probably works from per-frame deltas, and a one-frame teleport might read as a click or be ignored. The extra frames before and after release let press and release be seen separately, as they are in Click.

Arguments go through F, so decimals use the invariant culture as they do elsewhere. The menu test should pin down the following. On level 5 the map starts with mission 0 off-screen. After "drag 300 500 900 450", mission 0's button appears at x 110, and clicking it opens its briefing with no exception.